When the server closes the connection, the Telno RIO client socket only logs a zero-byte read. It keeps trying to read, then errors out and stays disconnected. It should notice the closed peer and reconnect on its own. Closing the socket should also leave the heartbeat timer fully cleared.

Today the read callback calls `EndRead`. When `bytesRead` is 0, it sends "TelnoRioClientSocket|endSendInfo|receive=0error" through `throwMsg` and then falls through to chain the next read. The comment there admits what happens next: the following `EndRead` throws into the catch. Per the other comment, that stops receiving until a reconnect. So a clean peer close turns into a failed read and a dead link. The fix is to treat zero bytes as the close it is: call `re_Start()` and return at once, so no further read is queued on the dead stream. I'm not relying on the catch path, because it only stops receiving and does nothing to bring the link back.

`re_Start` probably goes through `Close`. `Close` stops and disposes `HeartTimer` but leaves the field pointing at the disposed timer. If a restart checks `HeartTimer` for null, or reuses it, that stale reference is a hazard, so I'll null it after disposing. I still need to check how `re_Start` and the heartbeat setup treat a null timer. A test should close the server side and assert that a reconnect is attempted and that `EndRead` is not called again on the old stream. It should also call `Close` twice and check that the second call does not fail on the timer.